The vertical child-layout loop in the drawing routine is indented inconsistently with the block around it. That makes the nesting hard to read and the code easy to misedit. It should be reindented to match its enclosing scope, with no change in behaviour.

The block under the "PROCESAMIENTO ORIGINAL DE HIJOS VERTICALES" comment is indented one level shallower than the comment and the closing braces around it. That covers the currentY declaration, the foreach over element.Children, the size calculations from bounds.Width and bounds.Height times the child percentages, the childBounds construction and the recursive DrawElement call. Some lines inside the loop already sit at the deeper level, so the braces look mismatched, and it is hard to tell which block each statement belongs to.

I am only shifting these lines one level deeper so they line up with their real scope. No logic, order or names change. The children still stack from startY, with currentY advanced by each child's height before the recursive draw at depth + 1. Other files in the project are getting similar whitespace and brace cleanup. Because this is whitespace only, a test needs nothing new beyond confirming that the code compiles and renders the same as before.